The roadway type tree and grid code is hard to follow because its names do not match what they hold. The method that adds the Assets, Attributes, Elements, Lanes, Markings and ROWP category nodes under a roadway type is named as if it loaded an "activity" node. Right-of-way position collections are called "joints" or "ats". A parsed roadway type key is called an element type key. There are also needless interface casts and throwaway result variables. I want the names to say what the code handles, with tree ids, delete transactions, grids and refreshes behaving exactly as before.

This is a readability pass over the roadway type tree applet, and behaviour must stay the same. The method called when a node id starts with "Roadway." is named LoadActivityNode. It does nothing with activities. It resets the node and adds six category children, with ids "Assets.", "Attributes.", "Elements.", "Lanes.", "Markings." and "ROWP." followed by the roadway type key. Its second parameter is called roadwayKey, but it holds the roadway type key, and the summary comment says the same. I will rename the method to LoadRoadwayTypeCategoryNodes and the parameter to roadwayTypeKey. I will update the one call in the expand handler and the "<Category>.<roadwayTypeKey>" wording in the doc comment. The string prefixes stay as they are, because the Create…Rule methods and the selection handler parse them.

In the selection handler, the Elements, Markings, Lanes, Attributes and Assets branches each parse the text after the first dot into a local called elementTypeKey. That value is then assigned to rwType.RoadwayTypeKey. The name is wrong in four of the five branches and misleading in the fifth, so each becomes roadwayTypeKey. The Int32.Parse and Load calls stay untouched.

The right-of-way position collections have inconsistent names. In the cascade delete the collection is childJoints. In the ROWP node loader it is rowpJoints, used on both the top-level path and the nested path. In the ROWP grid setup it is ats, with curAts for the instance already in CompList. I will call them childROWPs, rowps and curRowps. The grid method still stores the collection under the "ROWPTypes" id, so the user control that reads it by that id is unaffected.

The delete path wraps every transaction call in ((IComponent)rwType): BeginTransaction("DeleteRoadway"), Delete, CommitTransaction and both RollBackTransaction calls. rwType is probably typed as an interface that already inherits IComponent, which would make the cast redundant. Before I drop it, I need to confirm two things. The calls must still compile, and the roadway type interface must not declare its own Delete or transaction members that hide the IComponent ones. If it did, removing the cast would quietly bind to a different member. The commit-on-success and rollback-on-failure-or-exception structure and the tree refresh after commit do not change. RefreshRoadwayTypesRule and RefreshGrid each store a Result in a local only to return it, so they can return the call directly.

I considered also restructuring the five near-identical selection branches into one helper keyed by prefix. That would be a behavioural refactor hiding inside a rename and harder to review, so I am leaving the branch structure alone. The same goes for the "ROWP." id handling. The top-level path filters on parent key 1, and the nested path takes the text after the last dot as the parent and keeps only the part of the key before the first dot. Those parsing rules stay exactly as written.

The method is private and called once, so the rename touches nothing outside this class, but a project-wide search for LoadActivityNode is still worth doing. A test should pin down the behaviour that must not move. Expanding a "Roadway.<key>" node should yield the six category ids with that key. Selecting "Elements.<key>" and the other category nodes should load the matching roadway type. A delete that fails should roll back and not refresh the tree, and a successful one should commit and then reload "RWTroot". The ROWP grid should register its collection as "ROWPTypes" and replace any earlier one.